The graph's node collection reports a wrong Count. It reflects the last enumeration instead of the nodes actually added and removed since then, and it is 0 until something has been enumerated. Count should always match the current contents, because callers rely on it to tell whether the graph is empty.

Today Count returns _items.Count, or 0 when _items is null. _items is the shared list that GetEnumerator rebuilds on each call, so it only reflects whatever was true at the last enumeration. Any Add or Remove since then is invisible to it. A caller that adds nodes and then checks Count, or a static emptiness check like IsGraphEmpty, can get a stale answer.

I'll derive Count from Keys.Count. Keys is probably built from the live key tracking, which would make it correct after every mutation, though I still need to confirm that. It also stops Count from touching the shared enumeration list, which removes the interference the GetEnumerator doc comment warns about. I'll update that comment to mention only concurrent enumerations. Building Keys allocates, so Count now costs a little more, and I'll check for hot loops that call it. A test should add nodes without enumerating, assert that the graph is no longer empty, then remove them and assert that it is empty again.